Shear-flow evaluation in the vessel FE model crashes with null-reference errors in two places. One is a plate element whose Normal has not been computed yet. The other is an element whose node count is neither 3 nor 6 when its edge nodes are searched. Such elements should be handled gracefully and not abort the run.

The property that decides whether a plate counts for shear flow reads this.Normal.X directly. Normal appears to be filled in lazily. The Area getter probably computes it as a side effect, so if nothing has touched Area yet, Normal is null and the check throws. The fix is to trigger that computation by reading Area when Normal is null, and only then compare Math.Abs(Normal.X) with 0.937. It is worth confirming that Area really does assign Normal for every element type. Otherwise the null just moves on.

In FindNodesOnEdges, the edge array starts as null and is filled only when base.Nodes.Count is 3 or 6. The existing comment says the loop then throws for any other count. If I start it as an empty Edge array, that loop simply runs zero times and the method returns an empty list. That seems the right result for an unsupported element. Throwing a clearer exception would still stop the analysis.

Tests should cover two cases. A fresh plate element, with Area never read, should still get a shear-flow decision. An element with, say, 4 nodes should return no edge nodes without an exception.